The connector's download handler and related code carry clutter: a throwaway temporary around the decrypted download id, and redundant `ToString()` calls when building the decryption key. Tidy this so the code reads cleanly, without changing behaviour. Download links must still resolve to the same file.

The handler decrypts the `eid` query value. The key is `userGuid.ToString()` joined with the string form of the fixed application Guid. The result goes into a local, `decryptedVariable`, and is then parsed into `fileSysId`. The local adds nothing, and the explicit `ToString()` calls are redundant in a string concatenation. So I fold the decrypt and the `new Guid(...)` parse into one expression, and I leave the surrounding try/catch untouched. The key must stay byte-for-byte identical to the one the list-building code passes to `EncryptData`. That side is being trimmed the same way, dropping `UserId.ToString()` in favour of `UserId +`.

One catch is that `+` only means string concatenation if an operand is a string, since `Guid` has no `+` operator. I need to confirm that `userGuid` and `UserId` are strings, or at least that one side resolves to a string, so the key text is unchanged. A test should round-trip a download id: encrypt it with the list-side key, decrypt it in the handler, and check that the same Guid comes back. A malformed `eid` should still land in the catch.